Three bookkeeping bugs need fixing. Returning after being away can pay out more offline earnings than the capped time away allows. Going back from the last screen in history crashes instead of landing on the business screen. A fresh install starts the total-money milestone at zero in memory while the save holds 1000000000000, so the first achievement check disagrees with what was saved. Payouts, navigation and milestones should stay consistent.

In the offline earnings step, inGameSeconds is the span from the day after lastTimeReference up to lastDay. It is subtracted from secondsOut even when it is larger, so secondsOut goes negative. The existing comment admits that the Mathf.Abs in the loop below then turns it back into a positive span. That turns an overshoot into extra paid time. I'll clamp inGameSeconds to secondsOut before subtracting. secondsOut then bottoms out at zero, the step never pays more than the capped absence, and the Abs no longer flips anything. Dropping the Abs instead would still overpay in this step.

BackToOldGameState removes the top entry and then indexes Count - 1. With exactly one entry that index is -1 and it throws. I'll pop and then return GetCurrentGameState(), so the same rule that decides the current state also decides the fallback. This relies on GetCurrentGameState reporting the business screen for an empty list, which I still need to confirm.

LoadTotalMoneyBreach sets 0 for a missing key, while the save helper writes the 1000000000000 floor. The in-memory value should be that same floor. UIProfile's cash-flow count and the achievement text change alongside this.

Tests should cover three things. An absence where the day span exceeds the capped seconds should pay at most the cap. Going back with a one-entry history should return business without throwing. Loading with no key should give 1000000000000 both in memory and on disk.